The app test only sends a "log:error" message from the page and never checks that it arrives anywhere. It should prove that such a message ends up in the log file inside the folder that "logs:open" opens. Without that, a broken log path could go unnoticed.

Right now the test asks "logs:open", confirms `ok`, then sends "log:error" with a fixed message and moves on. Nothing looks at the result. Because the bridge's `OpenFolder` does nothing, the test has no idea which folder the app would open. I'm making the bridge record the path in `OpenedFolder`. Then the test can read the log from the same place a user is sent to, rather than hard-coding a logs directory that might drift away from what the app really opens.

The message gets a `Guid` so that an earlier run's line, or a shared test process, cannot make the check pass by accident. The file name should follow the daily pattern `solvovo-{date}.log`; I still need to confirm that against the logger. The logger probably keeps the file open, so I open it with `FileShare.ReadWrite`. There is also a small risk around midnight, when the date can roll over. The test should pin down that the unique message appears in that file.